In Dragon Tiger, a chip placed after a rebet and then cancelled comes back on the next rebet, so players re-stake money they withdrew. The rules guide also does not start cleanly from the first page when reopened after paging ahead, so Next should lead to page 2 again.

The existing rebet test checks that after a round, Rebet restores the previous 20.00 stake with a single chip on Tie. Cancel probably clears the table, but the remembered bets that Rebet replays are probably refreshed from the table's current bets rather than from the last confirmed round. So a chip added after the rebet and then cancelled ends up in what the next Rebet repeats. My fix is to take the rebet snapshot only from the stake that was actually played, and to have Cancel leave that snapshot alone. Clearing the snapshot on Cancel would be wrong, because the player should still be able to rebet the earlier round. The test then adds Tie, cancels, rebets, and expects 20.00 with exactly one chip under Tie.

The guide already shows "Rules page 1" after it is closed and reopened. I suspect only the shown text is reset while the page counter keeps its old value. Closing from further in makes that visible: Next after reopening would skip past page 2. I plan to reset the counter wherever the guide is opened or closed. The test pages forward once more before closing, and after reopening it asserts that Next shows "Rules page 2".